The after-action report screen has no way to show how many coins the player picked up during the run that just ended. Only the total held is known. The AAR should count up the coins taken this run, with the coin tick sound while it counts, so players see what the run earned.

SessionData resets its per-run state when a run starts: the multiplier, the real-time tracking, the level stats and the session missions. Coins go straight into PersistentData.nCoins, though, and nothing records where that total stood at the start. So there is no per-run coin figure. The simplest source of truth is that persistent total. I snapshot it into a static at the reset and expose the difference through a static getter next to fGetRealDeltaTime. Adding a separate session counter would mean hooking every pickup path, and those paths could drift from the real total.

The difference can go negative if coins are spent mid-run, for example on charms. The AAR counter should clamp it at zero, and it should skip the loop sound when there is nothing to count. The new AAR counting component and its label wiring come with this. A test should run from the menu to the AAR and check that the count equals the coins gained and that the coin increment loop plays and then stops.